When a sliced SVG background is tiled in PDF output, the inner slice rectangle lands at the wrong vertical position inside the pattern tile. This happens whenever the inner rect's height differs from the tile's box height. The inner region should sit where the layout puts it, as it does on other outputs, so tiled backgrounds look right.

Inside the pattern tile the content is drawn in the tile's own y-up space, measured from the tile's bottom, and `StartStreamSpace` sets that up. To put the top of the inner rect at the right place, the y passed to `WriteSlicedSvg` has to be the tile height minus the top offset. Right now it passes `innerH - innerY`, which subtracts from the inner rect's own height instead of the tile's. That gives a correct result only when the inner rect fills the tile vertically. In every other case the slice moves by the height difference.

The fix is to use `boxH - innerY`, since `boxH` is the tile's box height, and to update the comment to match. The `innerW` and `innerH` arguments stay the same, because they are sizes, not positions. A test should render a tiled sliced background whose inner rect is shorter than the box and has a nonzero top offset. It should then check that the inner slice's y in the tile stream equals box height minus offset.